Editing filters does not carry through to the data that is already open. When a filter is added, changed or deleted on the Filters tab, only the list refreshes, and the open respondents data keeps segments built from the old filter definitions until it is reloaded. The open data should reflect filter edits right away. Separately, clicking "Change" with no filter selected should do nothing, rather than go down the save path with no filter. The Segments and Jobs/Exports tabs need the same "Change" behaviour.

Today `DeleteFilter` finishes by calling `lvFilters.LoadFilters(Filters.Filters)` and nothing else, and `SaveFilter` follows that call only with `CheckFilters`. Segments in the open data are probably compiled from filter logic, so renaming a filter, editing its `Logic`, or deleting it leaves the segments of the active `RespondentsDataTable` stale. The "Change" button also passes `SelectedFilter` straight into `SaveFilter`. With nothing selected, `SelectedFilter` is null, and `SaveFilter(null)` is exactly what "Add" does, so "Change" would create a new filter.

I'll add a small private helper that reloads the list view and then calls `RefreshSegments()` on `RespondentsDataTable.ActiveRespondentsDataTable` when it is not null, since no data may be open. Both save and delete call this helper, so the refresh can't be forgotten in one of them. Putting the refresh inside `LoadFilters` would tie the list control to the data layer, so I keep it in the form. The form needs a using for `BRASATEC.ZaldeVia.Data`. `RefreshSegments` must exist there, and I still need to check what it does when a segment points at a filter that was just deleted.

For "Change", I guard the lambda so a null selection returns without calling `SaveFilter`. I apply the same guard to `SaveSegment`, `SaveJob` and `SaveExport`, and make `DeleteRespondents` return early when no rows are selected. Tests should check these cases. Editing a filter's logic with data open updates the segments. Deleting a filter with no data open does not throw. "Change" with no selection leaves the filter count unchanged.